When a DOCX is written on a machine whose regional settings use non-Gregorian calendars or different time separators, the comment date attribute comes out in a locale-dependent form. Word and other readers then misparse or reject it. Comment dates should be written identically regardless of the current culture.

The comment node's w:date attribute is built by calling ToString("yyyy-MM-ddTHH:mm:ssZ") on the local DateTime with no format provider, so the current thread culture applies. The ':' in a custom format string is the culture's time separator, not a literal colon. Some cultures also use a non-Gregorian calendar, which changes the year, month and day values themselves. The result is that the XML date depends on where the converter runs, even though the format pattern looks fixed.

The smallest fix is to pass CultureInfo.InvariantCulture to that ToString call. That keeps the existing pattern and the literal Z suffix, which the comment notes is applied to local time. That mismatch is a separate concern that I leave alone here. A test should set the thread culture to one with a different calendar or time separator, write a comment, and check that the date attribute still has the expected yyyy-MM-ddTHH:mm:ssZ shape and values. Other date formatting in the project probably deserves the same look.